The static-column index map in AssignUsageTypes is sized by the output's runtime column count, yet it is indexed by static column position. Static columns missing from the output get index 0 and silently read the first column. Missing columns should be detectable, and the map should match the static column list.

Today AssignUsageTypes allocates assignedUsageTypes with outputColumnCount entries, one per column actually in the output, and then fills it by static name position. The existing comment admits the mismatch. If the output has fewer columns than StaticOutputColumns, a later static position falls outside the array. If a static column is simply not present, its entry stays at the default 0, so whatever reads the map treats it as column 0 with no error. I size the array to StaticOutputColumns.Length, because that is what it is indexed by, and pre-fill it with -1 so "not found" can be told apart from "first column".

I keep the loop over outputColumnCount as it is, since it walks the runtime columns. The other two components build the same kind of map in _GetOutputStaticIndexes and for columnIndices, so they need the same fix. Callers that read the map probably need checking so that they skip or report -1 rather than using it as an index. A test should pin down both cases: an output missing one static column yields -1 for that slot, and an output with extra non-static columns causes no overflow.